Opening a drawing saved in an older format still leaves parts of it in their old form. Under the 09010000 format step, AC drain fittings do not get the AC drain pipe type, and the document settings' different connections, damper wing types, cell lists and electric rack measures are not upgraded. For format 0A000009, opening a whole drawing does not run the joint conversion or the smoke exhaust route air volume correction, although pasting or compositing older data probably already does. Opened drawings should come out equivalent to current ones, so that joints, dampers and air volumes behave correctly.

The conversion code is organised in regions per format version. Each step walks a DbEntities collection, casts every entry to the one type it cares about, skips the rest, and calls a method on the entity. The 09010000 region lacks the up-conversions that the 2023 down-conversion reverses: AC drain fittings on joints, different connections in DocumentSettings, damper wing types, CellList data and ElRack measures. There is no 0A000009 region at all. I add the missing entity-level converters in the same cast-and-skip form, calling ConvertDifferentConnections(false), ConvertDamperWingsType09010000, Convert09010000 and ConvertMeasure09010000.

The AC drain step needs more care. Changing a joint's pipe type affects the pipe chains kept by its container, so each joint whose ConvertACDrainFitting(false) reports a change goes into a separate collection. Only when that collection is not empty do I group it with Container.GetContainerEntities and call UpdatePipeChainedItem once per container. Refreshing per joint would repeat the same work for every fitting in a container. An ID whose FindEntity does not come back as a Container is skipped, not treated as an error. Joints that do not change are left out, so drawings without drain fittings cost almost nothing.

For 0A000009 I add a drawing-level entry point that takes a DatabaseConvertOpenMode, like the other whole-drawing conversions. It does not use the mode yet. Opening a whole drawing should run the same entity-level steps that the composite and paste paths probably already run on newEntities. So it passes FindEntities(typeof(Joint)) to a new joint step that calls Convert0A000009 on each joint, and passes all of FindEntities() to ConvertCorrectSmokeExhaustRouteAirVolume0A000009. I reuse that existing step rather than copy its logic, so the two paths cannot drift apart. I still need to check that it is callable from here with a whole-drawing collection. I also need to check that the dispatcher which picks conversions by file version calls the new drawing-level method and the new 09010000 steps in the right order, and that Joint.Convert0A000009, the Damper, CellList and ElRack methods, and ConvertACDrainFitting with its bool result exist with these signatures.

A test should open a drawing saved before 09010000 that holds AC drain fittings spread over more than one container. It should check that those fittings get the AC drain pipe type, that each affected container's chain is refreshed once, and that other joints keep their pipe types. A second drawing, saved before 0A000009, should show the joints converted and the smoke exhaust route air volumes corrected after opening, the same as when that content is pasted. Drawings without matching entities should open unchanged.